Clearing the spectrum list empties the stored spectra but leaves the old curves drawn in the plot, so callers must remember to clear the plot themselves. Clearing should also reset the plot. Separately, detection of the old " Calc" spectrum format looks at the wrong string and should check the other value.

Right now `Clear()` empties `_spectrumitems` and resets the filename, PDF filename and device fields, but it never touches `PlotModel`. Two view models work around this. The schema one's `ClearSpectrums` and the overlay one's `ClearSpectrums` clear the list and then call `PlotModel.Clear()` themselves, and their comments warn that clearing only the list leaves stale series. I will make `Clear()` also call `PlotModel.Clear()` so the model owns its own consistency. The view-model calls then repeat work, probably harmlessly, and I will shorten their warning comments rather than rework those callers. A test should check that after `Clear()` the plot model holds no series.

In the type detection, the "Start Block" check reads `s`, while the " Calc" branch should test `suresult`. That name is unclear, so I still need to look at how it is built before I trust it. A test with a " Calc" input should pin down that it is classed as `SpectrumType.Old`.